A job ("おしごと") can have a mini game, which is a battle the player takes alone. Today, starting one drops the player into the normal audition battle flow. An opponent still plays its turns, and the end of the battle is reported as an audition. The mini game should be one-player. When it ends, its score and result should go to the job, and the player should return straight to the job screen with no result screen. The running job's remaining time should then reflect the mini game.

In the turn coroutine, once the user's selection is handled, the code always calls btl2Sys.ComPlay on btl2Sys.ServePlayer. That is how the opponent takes its turn, and how the user plays during auto. SceneBattleEnd then picks between the league end call and audition_End. A single-player audition therefore gets an AI opponent and is reported as an ordinary audition. That is wrong for a job mini game. I plan to use the mAuditionSingle flag to mark this mode.

For the turn, I'll keep ComPlay when it is the user's serve (btl2Sys.IsMyServe), so auto play still works. On the opponent's serve I'll skip it when mAuditionSingle is set. That leaves no one playing that side. I'm doing this instead of building a separate battle scene, because the rest of the battle flow can be reused as it is. I still need to check that an empty opponent serve advances cleanly and does not stall waiting for a playIdx.

For the end, I'll add a branch that calls work_EndMiniGame with the job id from GameMain's toMiniGame.uWork, mAudition.id, BattleLog(), TotalScore, MaxCardScore, and a new btl2Sys.MiniGameResult(). The callback stores the reply in toMiniGame.workEndResult and calls toBattle.ReturnScene() right away, so no result screen appears. The accessor, the receive type, toMiniGame and MiniGameResult all need adding elsewhere. The league check comes first, so a league battle still takes the league path.

The test should take a job, enter its mini game, and play cards or end turns until the scene leaves battle2. It should then assert that the scene is oshigoto and that the job's remaining time has dropped to the 40-minute range.